In the site dialog, pressing OK with a bad number does not keep the row as it was. On Mono the dialog closes anyway, and the failed edit is never undone, so bad or partial values stay in the row. After a failed OK, the dialog should stay open and the row should be unchanged.

Right now btnOK has its DialogResult set to OK in the designer code. btnOK_Click calls ReadData and then closes the form, and the summary says that if ReadData throws, that Close is not reached. On Mono, setting DialogResult raises Closing at once, before the click handler runs. So the dialog is already closing before ReadData fails. Whatever undo is meant to happen for a failed OK never runs, and the row keeps the half-applied values.

The smallest fix is to drop the DialogResult assignment from btnOK and let the handler decide when to close. I'm not trying to catch the timing in the Closing event, because the button's DialogResult is the thing that starts the early close. I still need to check that the handler sets DialogResult itself before it closes, so callers that test for OK still see OK. I'll update the summary to say why there is no DialogResult and that the dialog stays open after a failed OK. A test should enter a bad number, click OK, then close the dialog, and check that the site row is the same as before.